The new-user wizard view model does not line up with the shared types it depends on. It raises property-change notifications through a separate table of name constants and switches on name-validation and language-support values whose member names differ from the ones the core enums use. As a result the project does not build cleanly. It is also unclear whether bindings and name validation in the new-user flow behave as intended. The view model should compile against the current enums, report each validation outcome correctly, and raise change notifications whose names always match its own properties.

Today each property setter in this view model, including PromptText, NameLabel, ErrorMessage, Name, RawName, LanguageLabel, LanguageViewModel and ShowLanguagePicker, raises its notification through a PropertyNames constant. UpdateName switches on NameValidationResult using Valid, IsDefault, RestrictedChar, TooLong, Blank and TooSimple. It enables Next only when the result equals Valid. When the language list is built, every deduplicated ISO code gets a LanguageInfo with LanguageSupport.Full. The enums these names point at now use different member names: Success, NullOrEmpty, InvalidCharacters, MaxLengthExceeded, SystemReserved, AlreadyExists, and LanguageSupport.All. So this file no longer matches them.

For the notifications, I could realign the constant table, but that table can drift again the moment a property is renamed. I will use nameof on each property instead. That ties the raised string to the property itself, so the binding name is always exactly the property name and the compiler catches any rename. The sibling restore-error view model is moving from AppEventIds constants to nameof in the same way, so this keeps the wizard consistent. Whether PropertyNames is still used anywhere else after this still needs a look before anyone thinks about removing it.

For validation, I will map the new members onto the existing behaviour. Success sets Name, clears ErrorMessage, and is the only result that turns NextEnabled on. NullOrEmpty is the quiet case: Name becomes null and no error shows, but Next stays off. The existing comment about the default name showing no error should be read in that light. InvalidCharacters, MaxLengthExceeded, SystemReserved and AlreadyExists all clear Name and show NameValidator.ResultToString with NameValidationType.User. The old and new member names do not pair up obviously for every case, such as Blank against SystemReserved and TooSimple against AlreadyExists. So I need to confirm that every member the validator can return for a user name appears in this switch.

The switch has no default branch. A result that is not listed leaves Name and ErrorMessage as they were, while NextEnabled still drops to false. The comment already calls this out. It means any member I fail to list shows up as a stale name or a stale error, not as a crash, so completeness of the case list matters. AlreadyExists is a real outcome here now, so I also want to check that ResultToString gives a sensible user-facing message for it under NameValidationType.User.

The other wizard files switch on related enums and need the same alignment. Those are UserRestoreValidity, UserRestoreConflict, PageSetVersionValidationResult and the backup-name type passed to ResultToString. The backup-name view model compares against Valid in several places, including the rule that treats AlreadyExists as acceptable unless a server backup already holds the title. Those files have to land together with this one, or the build stays broken. The language change to LanguageSupport.All only affects the default support level given to languages merged by ISO code. The deduplication itself through ContainsKey stays the same.

A test should drive RawName and check the outcomes. A valid name should set the trimmed Name, clear ErrorMessage and enable Next. Empty input should leave Name null with no error and Next disabled. Each of the four failure results should set Name to null, produce a non-empty ErrorMessage and disable Next. A second test should record PropertyChanged events and assert that each setter raises exactly its own property name, and that a RawName change also raises Name when the trimmed value differs. A check on the language list should confirm that keys sharing an ISO code collapse into one entry with support level All.